The shield-depletion API on CharacterStats is misspelled: the event is event_shieldDepeleted and the property is ShieldDepeleted. The private field is already m_shieldDepleted, and the sound handle and profile stat use the correct spelling too. Every caller has to repeat the typo, which makes the API hard to search for and easy to get wrong. I want the public event and property spelled correctly, and every subscriber and reader updated to match. The HUD, audio, vignette, kill-stat and game-mode behaviour must stay exactly as it is today.

CharacterStats exposes the depleted state through the property ShieldDepeleted, which returns m_shieldDepleted. When curShield drops to zero or below, it raises event_shieldDepeleted, after a null check. In PlayerController, I subscribe a lambda to that event and read the property in several places. The property gates the flashing shield bar at ShieldBarIndex. It drives m_shieldDepletedSFX.IsPlaying together with IsAlive. It turns on LowHealthVignette, alongside the HealthPercentage threshold. It decides whether a kill increments Stat_Kills_ShieldDepleted. GameMode also reads the property to award the depleted-aura kill stat. The only problem is the spelling, which doesn't match the backing field or anything around it.

I'm doing a straight rename of both members to event_shieldDepleted and ShieldDepleted. I'm not adding a correctly spelled alias next to the old names. Keeping both would leave two names for one thing, and the typo would keep spreading. A rename lets the compiler catch every use I miss. The event's += subscription and the null-check invoke change only in name. The conditions around the property stay the same: the Time.time * 5 flash parity, the index comparison, the IsAlive gate, and the vignette's or. I'm not touching ShieldRecharging or the other events.

The rename breaks any other callers as well. I still need to check for reflection or string-based lookups, such as animation events or serialized references to "ShieldDepeleted", because the compiler won't flag those. That probably doesn't matter for a C# event and property, but I should look before assuming. There's no behaviour change, so a successful build is the main check. For a test, I'd deplete a shield to zero and assert that ShieldDepleted becomes true and the renamed event fires exactly once per depletion, as it did under the old names.